The adapter's request socket locks up, and its subscription cache misbehaves. If a client asks for an instrument that exists nowhere, it gets only a logged warning and no reply, and after that no further requests can be received. Symbol matching is also inconsistent. The cache upper-cases the requested symbol, but the symbol table and instrument manager lookups compare it exactly, so a lower-case request can start a second subscription for the same contract. Finally, a contract whose platform subscription could not be sent is still cached, so later requests never retry it. All three need fixing so clients keep getting answers and subscriptions stay correct.

The request loop runs on a REP socket, and a REP socket has to send a reply for every request before it can receive the next one. Today the loop tries three sources in turn: the `_subscriptions` cache, then `_symbols`, then the instrument manager. When all three miss, it only logs the "Try using Symbol Utility" warning. No frame goes back, so the next `ReceiveFrame` call can never succeed and the adapter stops serving every client, not just the one that asked for the unknown contract.

I'll send an empty UTF-8 frame right after that warning. That keeps the request/reply pattern intact. The requester can tell "not found" from a real instrument because the reply has no content. Whether each client handles an empty reply cleanly still needs a look on the consuming side. An alternative is a structured error message, but an empty frame is the smallest reply that unblocks the socket.

The symbol matching is inconsistent. The cache compares the stored `GenericSymbol` against `symbol.ToUpper()`. That by itself fails for a stored lower-case symbol. The other two lookups compare `content["genericSymbol"]` exactly. So a request for "cl" can miss the cache, still match a stored "cl" in the symbol table, and create a second handler and subscription for a contract that is already subscribed. I'll make all three lookups use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` against the same `symbol` local. Upper-casing both sides would also work, but one ordinal ignore-case comparison is clearer and avoids culture issues. The expiry date comparisons stay exact.

In the subscribe path, the code builds a `Subscription` and always adds it to `_subscriptions`, even when the branch that sends the platform request does not run. Because of that, a contract whose request was never sent sits in the cache, and every later request is answered from the cache without trying again. I'll track whether the request went out with a local flag. It starts as true for contracts with source "XT", because those are never subscribed at the platform. It becomes true right after the platform request call in the sending branch. The item is added only when the flag is set. `SendInstrument` is still called either way, so the requester always gets its reply and the REP socket stays usable. `RequestId` still advances even for an item that is not recorded. I believe that is harmless, but I should confirm nothing relies on the ids being contiguous.

Tests should cover four things. A request for an unregistered instrument gets an empty reply, and a second request on the same socket is then received and answered. A lower-case request for a contract cached in upper case is a cache hit and creates no new subscription. A request that matches a symbol table or instrument manager entry differing only in case is found there. A contract whose platform request could not be sent is not cached, so a repeat request tries the subscription again, while an "XT" contract is cached after its first request.